The news page in the app jumps back to the news category whenever the browser control is resized, for example on rotation, so an open article is lost. The page also decides which links it may open by substring matching, so an unrelated address that merely contains an allowed name gets loaded inside the page. Resizing should keep the current article, and only real allowed hosts should open in-page.

ControlBrowser_OnSizeChanged sets _url to the news category and calls SetSource every time the control's Height is above 1. That is fine for the first layout, but every later size change, such as a rotation, throws away whatever article the user followed. I only want that initial load to happen while _url is still empty. The test needs to follow a link, re-lay the browser at a different height, and check that browser.Url is still the article.

In the navigation handler, the allow check uses e.Url.Contains(u) for each entry in AllowedUrls. That matches any URL whose path or query merely contains the text of an allowed name. Instead I parse e.Url with Uri.TryCreate as an absolute URI and compare the lowercased Host, accepting an exact match or a subdomain ending in "." plus the entry. Local file URIs have an empty host, so for those I fall back to checking AbsolutePath when IsFile is set. Anything that fails to parse is left not allowed. I still need to confirm the AllowedUrls entries are bare hostnames and not full URLs. The existing test already asserts that another host stays out of the page.